The cloud user list and the background task list now raise typed collection-change notifications instead of the standard .NET ones. The main shell form's cloud user handler still expects the old event arguments, so the form no longer builds. Separately, the lazy-update warning can come from several alert kinds: references or knowledge items without a category, keyword or group. The alert handler in the shell only recognises a single older value, so for these alerts the "don't warn me again" preference is never recorded. Both problems need fixing so the shell builds and the setting is saved.

The shell form subscribes `UserInfos_CollectionChanged` to the cloud user infos collection. The handler takes `System.Collections.Specialized.NotifyCollectionChangedEventArgs`, but the collection now raises `ZenlaNia.Collections.CollectionChangedEventArgs<DesktopCloudUserInfo>`. The user-list form is moving to the same type, switching on `ChangeType` and reading `Items`. My handler never reads the arguments. It only calls `UpdateCloudUserInfo(false)` and refreshes the chat state image. So I only need to change the parameter type. No behaviour changes.

In the alert handler, the switch over `(DesktopAlertContext)e.WindowInfo.Data` has a single case for `LazyParsingEmptyCollections` that clears `Program.Settings.Warnings.LazyUpdateOfNoCategoriesOrNoKeywordsNode`. The lazy-update alerts are now raised per entity kind and per missing assignment: references and knowledge items, each with no category, no keyword or no group. That makes six contexts. I'll stack all six cases onto the same branch so they share the one existing warning flag. I won't add a flag per context, because the setting is a single user preference. The flag's name doesn't mention groups, but the group alerts belong to the same warning family. I still need to check that whatever raises these alerts reads this flag before showing them.

There are two smaller points. `SafeInvoke` is probably being changed to take the target control explicitly, so I'll pass `this`. The shared helper's signature needs a look to confirm that. I'm also changing the `Downloaded` comparison to an `is` pattern, which behaves the same for an enum constant. A test should show three things. A collection change on the cloud user list still triggers the user-info and chat-state refresh. Each of the six alert contexts clears the warning setting. A download reaching 100 percent in the `Downloaded` state still calls `UpdateCitaviUpdateState`.